The search on this page goes wrong depending on how many filter terms are picked. A single term runs the query meant for two, and with five terms no query runs at all, so the result binding gets nothing. The status line has problems too. "查询完成！" is never actually seen, because the UI thread pauses and then clears it. If the search throws, "正在查询..." stays on screen after the error box. Searches should pick the query that matches the number of terms chosen, and the status text should show and then clear. The sibling search pages have the same faults and should behave the same way.

Today the loop appends every kept dropdown value to filter.Keywords followed by '|', so the string always ends with a separator. The branches then choose a predicate by filter.Keywords.Split('|').Length. That length is always one more than the number of terms. A single term lands in the == 2 branch. Five terms give 6, which matches nothing, so jyzilb stays null and is handed to BindRecords and stored in lastResults. The same off-by-one applies in all four branch groups.

I could renumber every branch to expect count plus one. That would spread the quirk across four groups, and the trailing empty piece would still leak into the terms. Trimming the trailing '|' once after the loop is simpler. The Split length then equals the term count, and the existing == 1 through == 5 branches line up as written. The comments that describe the null case and the trailing separator should go, because they stop being true. TrimEnd strips every trailing pipe, which is only a concern if a dropdown value can itself end in '|', and that is unlikely. Zero selected terms still splits into one empty piece and reaches the == 1 branch, the same as a single term. That is worth a look but not in scope.

For the status text, Thread.Sleep(200) blocks the UI thread, and the text is reset before the UI ever redraws. I'll replace the sleep with a DispatcherTimer set to 200 ms. It stops itself and clears QueryStatusText on its first tick, so the completion message is actually drawn. The catch block will also clear the text before showing the message box, so a failed search no longer leaves "正在查询..." behind. Two quick searches each start their own timer, so an older timer could clear a newer status early. That is acceptable for a transient hint.

The other search pages build their filter strings and clear their status text the same way, and they need the same trim, timer and catch change. A test should check that one and five selected terms produce strings without a trailing '|' that split into one and five pieces. It should also check that the status text is empty after a forced exception, and that the completion text is still present right after the call returns and is gone once the timer has fired.